The `waitTi` parameter on `ScreenFader.FadeOutIn` is a truncated, unclear name, and its summary comment repeats it. It should have a readable name that says it is the hold time at full black. This is part of a wider naming cleanup, and the fade behaviour must not change.

Right now `FadeOutIn` fades from 0 to 1 and invokes `onMidFade` at full black. It then waits `waitTi` seconds with `WaitForSeconds` and fades back from 1 to 0. The name `waitTi` looks like a clipped "waitTime", and the XML summary repeats the clipped form. Anyone reading either one has to guess what it means. I'll rename the parameter to `waitTime` and update the summary and the `WaitForSeconds` call to match. The default of 0 and the order of the steps stay the same, so callers that pass it by position see no difference. Callers that use the named argument `waitTi:` would break at compile time, so I need to search the project for that.

This goes together with similar renames elsewhere: `color` to `alpha` in `Player`, and the `Deal1`–`Deal5` methods in `Shop` to descriptive names. None of them is meant to change behaviour. A test could check that a non-zero wait keeps the screen fully black for that long after `onMidFade` runs, and that the default of 0 clears right away.